Sounds that fade, such as the nitro start sound, jump in loudness partway through. The volume they read back is already scaled by the base volume and the global sound option, and reusing it compounds that scaling. Fades should change loudness smoothly, with no sudden drops.

In CarSoundSource, the Volume getter returns source.volume. The setter stores Mathf.Clamp01(baseVolume * value * Options.SoundVolume) into the source. So any caller that reads Volume and writes back an adjusted value applies baseVolume and the sound option a second time, and it does so again on every frame of a fade. Whenever those factors are not 1, loudness drifts off. It can then jump when something sets an unscaled value again. The existing comment on the property already describes this double scaling.

I'll keep the unscaled value in its own field, volume, which starts at 1 like baseVolume. The getter will return that field, and the setter will store it before it writes the scaled, clamped value to the source. I could instead divide source.volume by the factors in the getter, but that breaks on clamping and on a zero option volume. A fade-in followed by a fade-out through Volume should produce no large frame-to-frame drop in source.volume, and a test should pin that down.